The assistant's translation helper still depends on the host application's translation factory, which picks a translator type and language code, and on the host's own console and Windows event log. The assistant core cannot build or run on its own. It should use the assistant's own multi-language translator and report its errors through the assistant's own logging, while keeping the current language-selection behaviour.

Today `AssistantTranslator` builds its `Translator` by casting `translatorId` to a `TranslatorType` and passing it, with `LangCode`, to `TranslationFactory.Create`. On failure it falls back to the `MdbTranslator` type with an empty code. `SetAssitantLanguage` repeats this with the current translator's type and the selected code. Errors go to `ADWLogConsole.TraceErr`, and the language lookup logs to `EventViewerLogger.LogException` before returning 9. All of these are host types. I will build the translator from the assistant's `TranslatorFactory` multi-language translator and send both error paths to `LoggingService.Instance.Log` with an "Error" level. Keeping a type-based factory is not worth it: the translator type no longer selects anything, and one translator covers every language.

Because the factory takes no language code, the selected language has to reach the translator some other way. That probably happens through whatever `SetAssitantLanguage` does after it stores `LangCode`; I still need to check that. The try/catch stays, but both branches now make the same call, so a failure in creation would simply repeat. Other callers change with this, such as the knowledge-base context provider, which moves to `Translator.t` keys. Tests should cover three things: construction succeeds for any `translatorId`; `SetAssitantLanguage` updates `LangCode` and returns true; a throwing path logs and returns false, and the language lookup still falls back to 9.